The EBT redemption transaction detail class does not build. Its properties, from the transaction and subcategory IDs through the requested and paid amounts and quantities to the cached UPC and food subcategory lookups, read and write storage that the class never declares. The whole project fails to compile, so nothing that depends on it can run, including the new pure unit tests for food instruments and related models. The class should compile and behave as its properties and comments describe: plain values round-trip, and the lazy UPC and subcategory lookups keep their current caching rules. The same gap in sibling model classes should be closed too.

Right now EBTRedemptionTransactionDetail declares each property with an explicit Get, and each writable one with an explicit Set, and the accessors work against fields named in two styles. The simple values use an underscore prefix, such as _RequestedPurchaseAmount and _PaidQuantity. The lazily loaded values use an m_ prefix, such as m_UpcID, m_BenefitFoodSubcategory, m_UPCModel, m_UPC, m_UPCCode and m_UPCDescription. None of these fields exists anywhere in the class. The UPCCode getter, for example, tests String.IsNullOrEmpty(m_UPCCode), and m_UPCCode is not declared. VB will not compile a reference to an undeclared member, so this class breaks the build, along with everything downstream of it, including the new food-instrument tests.

The fix is to declare one private field per property, right above the property it backs, with the exact name the accessors already use and the same type as the property. That means Integer for the IDs, Decimal for the amounts, quantities and ExchangeSize, String for BenefitUnitDescription and the three cached UPC strings, FoodSubcategory for the cached subcategory, and UPC for the cached model. Placing each field beside its property keeps the pairing easy to read and matches the layout I am using for the same repair in the sibling classes.

The code invites another approach. I could turn the plain properties into auto-properties and drop their bodies. I am not doing that. VB gives an auto-property an implicit backing field with the same underscore name, so a half-converted class could collide with any leftover explicit reference. The lazy properties cannot be auto-properties in any case, because their getters cache and their setters clear state. Declaring the fields leaves every accessor body untouched, so behaviour stays exactly what the existing getters, setters and comments describe.

There are a few edge cases. VB identifiers are case-insensitive, so m_UpcID serves the UPCID property fine, and the m_ prefix keeps m_UPC distinct from the property named UPC. The new fields start at their defaults, zero or Nothing. The constructor already sets BenefitUnitDescription to an empty string, and that keeps working once _BenefitUnitDescription exists. The fields carry no DataMember attribute, so serialization still goes only through the attributed properties. The UPC and subcategory caches keep their present rules. A Nothing or empty result is not treated as cached, and the subcategory getter only looks anything up for a positive ID.

Other classes have the same gap and need the same treatment. The companion EBT detail class references the same m_ fields. The inventory audit model's Overloads properties reference fields such as _InventoryAuditID, _UPCID, _Price1 and the nullable quantity fields. In each case the field types must match the property types exactly, including the nullable ones. I should still look over the rest of the project for other models with undeclared backing fields, because any one of them keeps the build broken.

For tests, compiling is the first gate. Beyond that, I want a test that sets each plain property on a new instance and reads the same value back, plus a check that BenefitUnitDescription starts out empty. On the lazy side, a test should pin down that a non-positive BenefitFoodSubcategoryID makes BenefitFoodSubcategory return Nothing without a lookup. Anything that needs a real UPC or subcategory lookup probably needs the data layer, so I would leave that out of the pure tests.